SimpleReflector's Main always runs the first load test, and the tests only cover that no-argument path. Passing "2" as the first argument should run the second loading approach, which uses an assembly-level attribute that names the log type. The test should check both paths: each prints its event line followed by the elapsed ticks.

Right now Main always calls p.LoadTest1, times it with DateTime.Now.Ticks, and prints the difference. MainWithNoArgumentScansForILogAndPrintsTicks invokes the entry point with an empty array. It asserts exactly two lines, "application: Initialized1..." and then a number that parses as a long. I'm adding a branch: when args.Length > 0 and args[0] is "2", Main calls LoadTest2, otherwise LoadTest1. The Log assembly gains a LogInterfaceType attribute naming "Log.MyLog", so LoadTest2 probably reads that attribute instead of scanning for ILog. I still need to check what LoadTest2 prints.

I'd rather not copy the Fact into a second method. I'll turn it into a Theory with InlineData rows that pass args and the expected first line. The empty array still expects "Initialized1" and { "2" } expects "application: Initialized2...". Both rows keep the two-line count and the ticks check. Any argument other than "2" falls back to LoadTest1. A row for that would pin down the fallback too.